Rows in a worksheet carry only an index and a label. They have no height, no visibility, no formatting and no outline level. There is also no way to find where a row starts or which cells it holds. Loading and displaying real spreadsheet files needs these things, and so does saving them back. A user should be able to set a row's height in points, or leave it at the worksheet's default. They should be able to read the row's actual size and vertical offset, enumerate its cells, and tell whether the row differs from the default.

Right now a Row is only an index with a "1-based" label built on Dimension. Dimension is gaining abstract members: ActualSize, Offset, GetCells and a RootGroup for outline depth. It is also gaining shared visibility and formatting state. So Row has to implement these, and it needs a height of its own. I store the height as a nullable double in points, where null means "use Worksheet.DefaultRowHeight". That way a row nobody touched stays default even if the default changes later. ActualSize converts points to device independent units with a factor of 96/72, so it matches Column, whose width is in characters times a fixed unit. ActualHeight is just a friendlier name for ActualSize.

For Offset I ask Worksheet.Rows.GetOffset rather than summing the sizes of the earlier rows myself. The collection keeps only the rows whose size has been set, so computing one offset doesn't mean walking every row. This only works if the height setter calls Rows.OnSizeChanged. Setting the height back to null still leaves the row in the sized list. That does no harm, because the difference from the default is then zero.

IsCustom reports true when the row has a height, a formatting record, or is hidden, which tells a writer which rows to emit. File readers give column spans before the cells exist, so AdviseMinMax stores the first column and the one-past-last column as hints. GetCells filters the worksheet's non-volatile cells by row and orders them by column. That is linear in the number of cells, which is acceptable for now. Tests should check the offset with mixed heights, the point-to-pixel conversion, and IsCustom after hiding a row.